Clicking the test-login link in the connection options sometimes reports nothing useful. The background check can finish without its outcome ever reaching the dialog, or it can write into a previous attempt's result, so a valid login may not enable OK. The same flaw exists in the other plugin's options form and should be fixed there too. Separately, editing the proxy IP or port enables the test link even when user name or client ID is empty. The link should only be available when both credentials are filled in. Any proxy edit should still require a fresh test before OK.

Today the test-link handler calls BeginInvoke on a LoginDelegate that wraps loginCore. It passes a new LoginResult as the async state and stores the returned IAsyncResult in the asyncResult field. Inside loginCore, the worker reaches its result through asyncResult.AsyncState cast to LoginResult, and sets LoginSuccessful or Exception on it. The problem is ordering. The field is assigned only after BeginInvoke returns, but the worker can already be running by then. On the first test the field may still be null, which causes a NullReferenceException outside the try block's intent. Inside the try it is caught and written to… the same null, so the exception escapes. On later tests the field may still hold the previous IAsyncResult, so the outcome lands on an old LoginResult and the callback sees an untouched one.

My fix is to create the LoginResult first and keep it in a field, pendingLoginResult, before BeginInvoke runs. The same object is then passed as the async state. loginCore writes to that field instead of dereferencing asyncResult. I prefer this to making loginCore take the LoginResult as a parameter, because that would change the delegate signature. The completion callback probably still reads AsyncState, and it gets the same instance either way. Synchronising on asyncResult would only hide the race. Overlapping tests seem unlikely because the handler calls setControlsEnabledState(false) before starting, but whether the link itself is disabled during a run still needs a check. If a second test could start, the field would be overwritten mid-run. The RalvolorTMOptionsForm has the identical pattern with a two-argument delegate, so it gets the same field and the same reordering.

The enable rules for the link are also inconsistent. tbProxyIP_BindingContextChanged enables it unconditionally. tbProxyPort_BindingContextChanged enables it only when a proxy IP is present, which is also wrong, because proxy fields are optional and the credentials are what the test needs. Both handlers will enable the link only when tbUserName and tbClientID are non-empty. Both keep disabling btnOK, so unverified values cannot be saved. I will update the port handler's comment to match.

Tests should check that the first test after opening the dialog records success or the exception on the LoginResult the callback receives. A deliberately fast worker makes this easier to pin down. A second test should record its outcome on its own LoginResult, not the first one. For the link, an IP or port change with an empty user name or client ID should leave it disabled, and with both filled it should be enabled. OK should be disabled in every case.